The recipe-making confirmation in the garage recipe screen (ZpGarage_InfoRecipe) picks its price icon from ZpMessageBox.ICON_NAME members that do not match the current icon names. Other garage and gacha dialogs are being moved to the same naming, so this file has to follow. The file also spells the goods type both as AldaRo.KMGoodsType and as bare KMGoodsType. The code should build against the current icon and goods-type names. The confirmation should show the star icon for cash recipes and the gold icon otherwise, like the other purchase dialogs.

The confirm message box in this class gets its icon from ZpUtility.ConvertToString over a ZpMessageBox.ICON_NAME value. It uses CASH when m_recipeInfo.Price.GetPriceType() is KMGoodsType.CASH, and GOLD otherwise. The sibling dialogs are moving to icon_star_up and icon_gold_up: the character skill unlock box (which used STAR and GOLD) and the gacha purchase box (which used PRODUCT_ICON_STAR and PRODUCT_ICON_GOLD). The avatar item info already passes icon_gold_up. The enum is probably named after sprite names, since its value is turned straight into a string. That would make CASH and GOLD stale, and I should confirm this against ZpMessageBox. I'll switch to icon_star_up for cash and icon_gold_up for everything else. The CASH test stays as it is, so only the icon names change.

In the same file, the zero-price reset and SetMakingBtnState write AldaRo.KMGoodsType.GAMEMONEY, while the confirm box already writes KMGoodsType.CASH with no qualifier. Both forms resolve to the same enum, so I'll drop the qualifier and use the short form everywhere. Other files are being cleaned the same way. I still need to check that the file's imports make the short name resolve.

The zero-priced recipe keeps showing "Icon_gold" with a 0 label, and the button stays forced off afterwards. To test this, I'd check that a cash-priced recipe sends icon_star_up to the confirm box and a game-money recipe sends icon_gold_up, with the price value passed as a string. I'd also check that the reset path still shows the gold sprite and a 0 price.